Several behaviours of the EHR model classes have no tests. A DV_STATE should be readable from its string form, and it should report its state and whether that state is terminal. A constraint that is parsed a second time should take the new upper bound. Elements added to an ITEM_LIST should treat the list as their parent and build their path from it. A party should return an identifier's value by issuer and type. A composition that is committed twice should keep the first version id as its preceding version. These behaviours need tests so that regressions show up.

The model tests already cover quantities, coded text, cardinality parsing and similar types. They do not cover change-control objects, list parenting, party identifiers or repeated commits. I am adding checks to the existing data-value test. I am also adding new facts, not a separate fixture, because these are small behaviours of classes the file already builds. The change-control types, probably DV_STATE and ORIGINAL_VERSION, need the ChangeControl namespace imported at the top.

For DV_STATE I parse "532::pelteto::completed::true". I assert that ToString gives "completed" and that IsTerminal is true, so the string parse is pinned at both ends. For the constraint I reuse the existing `optional` instance and call SetFromString("1..3") on it. I expect MaxVal to be 3. Reusing the instance checks that a second parse replaces the earlier bound and does not keep it. For ITEM_LIST I build a list named "data" and add an element "at0001" through Items.AddItem. Then I check that comment.Parent is the list itself and that its Path is "/data/items[at0001]". This means the parent is set when the item is added, not when it is constructed.

For PARTY_IDENTIFIED the edge case is lookup before any identifier exists. IdentifierValue("GMC", "licence") should return null and not throw. After AddIdentifier it should return "7654321". The composition test does two things. First, it toggles IsPersistent to true and back to false and checks that it ends false, so the setter really clears the flag. Second, it commits an ORIGINAL_VERSION twice. Before each commit I set the composition's Status to Updated, probably because Commit only goes ahead when the data has changed. Both commits should return true.

The key assertions are that PrecedingVersionUID after the second commit equals the UID recorded after the first, and that the new UID ends with "::2". Together these pin the version chain: the counter increases and the earlier id is kept. I still need to confirm in the version class that Commit updates both fields in that order.